When a card terminal or connector route can't be set up because the stored address or port data is bad in a way that raises an ArgumentException instead of a FormatException, the error escapes. It should be logged like a format error, and processing of the remaining routes should continue.

In ProxyState, the calls to _udpKtProxyManager.AddRoute (and probably the TCP KT variant in the same try block) and _tcpKnProxyManager.AddRoute sit in try blocks that only catch FormatException and then log "Route … nicht angelegt". Probably some inputs raise ArgumentException or a subclass. Candidates are an out-of-range port, an empty or null address, or a duplicate route. That exception is not caught. It propagates out of the route setup and can abort rerouting of the other stored terminals, or the worker that calls it. I still need to check which exceptions AddRoute really throws.

I'll widen both handlers with an exception filter that accepts FormatException or ArgumentException. This covers ArgumentNullException and ArgumentOutOfRangeException too. I'm not catching plain Exception, because that would hide real faults such as socket or state errors. The log messages stay as they are. A test should feed one invalid port or empty address and confirm that it is logged and that the following routes are still created.